The panel system is moving to a single new base class for every UI panel, held by name in a per-stage panel manager. The bag manager still declares the panels it looks up with the old base type, so it no longer fits the lookup API and will not build once the old type is gone. The bag manager should work against the new panel base and otherwise behave exactly as before: bag, body and money info still refresh on the role and store panels, and the model panel still updates and unloads as it does now.

Today the bag manager fetches panels in several places and always does the same thing. It calls UIControl.GetPanel, or UIControl.Instance.PanelManager.GetPanel, stores the result in a local of type BasePanel, then downcasts with `as` to RolePanel, StorePanel or ModelPanel. This happens in the bag-info path guarded by BInitUIFinished, in ResetBagList, in OnAskBodyRetHandle, after a bag expansion when the money info is refreshed, in the equipment refresh, and in the weapon-change path. Each site uses the local only as the source of that cast.

The new PanelManager keeps its panels in a Dictionary<string, PanelBase>, and every panel now derives from PanelBase. So GetPanel probably returns PanelBase. Assigning that result to a BasePanel local no longer type-checks, and BasePanel is on its way out anyway. The need is therefore a type change. Nothing in the bag logic itself is wrong.

The smallest faithful fix is to change the declared type of each local from BasePanel to PanelBase and leave everything else as it is. I could fold the lookup and the `as` cast into one expression, or use var. Either would touch more than the type, though, and keeping the two-step shape keeps each call site readable next to the other panel code that follows the same pattern. The null checks that come after the cast, such as `null != rolePanel && null != rolePanel.roleBag`, and the activeSelf test on the model panel, stay in place.

Behaviour should not move. The `as` casts still produce null when a panel is not loaded or is of another type, so the guarded calls behave as before: InitBagInfo, InitBodyInfo, RefeshMoneyInfo and ChangeWeapon. In ResetBagList, modelPanel.UnLoad(Panels.ModelPanel) now resolves to PanelBase.UnLoad unless ModelPanel overrides it. That base version asks UIControl.Instance.PanelManager to unload the named panel and destroy it. Whether this matches what the old base did needs a look before I call the rename purely mechanical. The RefeshEquip path reads modelPanel.gameObject, which still comes from MonoBehaviour.

Other code has to follow. RolePanel, StorePanel and ModelPanel must derive from PanelBase, or these `as` casts from PanelBase no longer compile and the refreshes cannot be reached. The static UIControl.GetPanel must return the new type, and any other caller still declaring BasePanel has to be moved over in the same sweep. Most of that is outside this file, and I still need to check each of those types before relying on it.

A test should pin down the observable outcomes. The project must build with no remaining reference to BasePanel. With BInitUIFinished set, the bag-info path must reach RolePanel.roleBag.InitBagInfo and StorePanel.InitBagInfo. OnAskBodyRetHandle must set BInitBodyMsgFinished and reach roleBag.InitBodyInfo when the UI is ready. A bag expansion must refresh the money info. A weapon change must reach ModelPanel.ChangeWeapon, and ResetBagList must leave the model panel unloaded from the manager. These checks confirm the lookups still find panels of the expected types under the new base.